The asset config class pool advances its update time as soon as it builds the incremental refresh filter, before the fetch returns. If the fetch fails, edits made in that window are never requested again and the cache stays stale. The update time should only move forward once a fetch has actually delivered results.

Right now the method that builds the TBrAssetConfigClass filter sets FromEditTime from m_Pool.UpdateTime and then immediately overwrites m_Pool.UpdateTime with dtRefreshTime. A failed remote call still counts as a refresh, so the next filter starts from the new time and the missed window is lost. I'll keep dtRefreshTime in a nullable field, m_dtPendingUpdateTime, and commit it to the pool at the top of UpdatePoolContent, which presumably runs only after a successful fetch. I commit it before the field-set checks so an empty or partial batch still advances the time. The same pattern is going into the Expert, Country, Area, Category, SchoolTerm and DepartmentMember wrappers, so this one should match them.

The pending field is per instance while m_Pool is static. Whether concurrent refreshes from several instances can race still needs a look. A test should make the fetch fail, confirm that UpdateTime does not move, and confirm that the next filter's FromEditTime repeats the earlier window.